The output render engine does not yet offer what the rest of the program now needs from it. The app shell, main window, telestrator, recording, live stream and test-pattern features have nowhere to ask for these things. They need to check and fix the video driver's options, create the renderer, and show the output in a preview panel. They also need to record the output, pull encoded stream frames, and shut everything down cleanly on exit. The engine should also sit with the other renderer types, so callers reach it in one consistent place. Without this, those features cannot be built or used.

Today the engine class lives in ProPresenter.BO.RenderingEngine. The file already imports ProPresenter.BO.RenderingEngine.Renderer and its Enum sub-namespace. Apart from singleton creation through GetInstance, the class mostly forwards playback and cue-inspector calls to SSFunctions, such as SetScaleModeCI and SetPlacementCI. DisplayLogo is an empty body. Nothing lets a caller ask whether the engine already exists without creating it. There is nothing for renderer setup, driver options, previews, recording or streaming, and no single exit path. I am moving the class into the Renderer namespace so it sits with its peers. Every caller that names it through the old namespace needs its using updated. I still need to look for those across the project.

For start-up I want thin members over what exists. Instance returns _instance without creating it, so shutdown code never builds an engine just to close it. PrepareRenderer just returns SSHelper.CreateRenderer(). NeedsDriverOptionsChanged treats a non-zero result from GetNvidiaDriverOptionStates as "still differs". If that call throws, it returns false, because a missing NVIDIA driver or a missing ssAPI means there is nothing to change. I prefer that over letting the exception reach the app shell. ChangeDriverOptions calls SetNvidiaDriverOptionStates, and those options only apply after a restart.

NotifyShutdown first tells RVAudioManager to stop audio callbacks. Then, inside a try, it stops any recording, stops the cue inspector, and hides the output if OutputShown. Those last two are probably the engine's existing members, and I should confirm their names. A failure is logged through RVLogManager and not rethrown, because exit must not be blocked by a renderer error.

The telestrator and the main window each get their own preview index, both starting at -1. CreatePreview runs only while the index is -1, and StartPreview runs only once the index is valid. A failed creation leaves the index at -1, so the next call tries again. I keep two separate indices instead of one shared one, so the telestrator panel and the main preview don't fight over a single handle. StopPreviewWindow takes an hWnd to match its caller but only uses the stored index. CreateOrUpdateTelestratorInternal raises ClearTelestratorCallback the first time, or whenever it is forced. GetOutputSize reads the width and height from RVPreferencesDisplay.

Recording follows the engine's status convention. StartRecording calls StartRecording on SSFunctions and sets _isRecording only when CreateRecorder returns a non-negative value. StopRecording does nothing unless a recording is running, so the shutdown path can call it safely. The engine's interface has no test-pattern call. For that reason DisplayEdgeBlendPattern only stores the choice in EdgeBlendPattern, which defaults to -1 for none, instead of inventing a native call. StartERStream, StopERStream and GetERFrame are pass-throughs. GetERFrame turns the native out parameters into ref parameters for the stream service and returns 0 when a frame arrived within the time-out.

Tests should pin down several things. NeedsDriverOptionsChanged must return false when the ssAPI call throws. A negative CreateRecorder status must leave IsRecording false, and StopRecording must be idempotent. Each preview must be created only once and not started while its index is -1. The telestrator callback must fire only on first creation or when forced. EdgeBlendPattern must start at -1 and hold the last value set. NotifyShutdown must log and swallow an exception from any of the steps inside its try. Instance must stay null until GetInstance has run.